The print job runner decides its exit status with bare numbers such as 0, 1, 2 and 3 spread across its preparation checks and error handling. Other parts of the app already use the shared named exit codes, so readers have to memorise which number means a usage error and which means an environment problem, and the two could drift apart. A few names in the runner are also unclear. The code should read consistently with the rest of the app and keep exactly the exit codes that scripts see today.

The job runner's Prepare method validates its input and returns through Fatal with a literal code. A missing source, an invalid pages spec, a bad pssp or color_pages rule, a missing cover template or a missing watermark image all return 2. A stopped spooler, no default printer, an unknown printer, a prompting port in silent mode, a printer that does not answer, a missing tray or paper, and an empty file list all return 3. Success is 0, and the catch block in the run method sets 1 for an internal failure. The caller tests prep against 0. The application entry already returns ExitCodes.Ok, so the runner is the odd one out.

I am keeping the behaviour as it is and replacing each literal with the matching named constant: Ok for 0, Usage for 2, Environment for 3 and Internal for 1. I have to confirm that the ExitCodes class defines those members with exactly those values. If Usage were not 2 or Environment were not 3, every script that branches on the exit status would break without warning. This is a mapping check and not a design choice, because the grouping of each failure is already fixed by the current numbers. I am not moving any failure into a different category, even where one looks debatable. For example, a missing watermark image counts as a usage error while a missing paper size counts as an environment error. Changing that belongs in a separate, deliberate change.

I could also hide the numbers behind helper methods such as FatalUsage and FatalEnvironment. Passing the constant to the existing Fatal keeps that one entry point and reads the same way as the application entry, so I am doing that instead. The comparison in the run method changes to ExitCodes.Ok as well, so no bare zero is left for someone to misread as a count.

While I am in this file I am cleaning up some names that make it harder to read. In the per-item printer loop, pe2 becomes itemPrinter, which says what it holds compared with the run-wide pe. The private TimeoutException2 becomes ItemTimeoutException. It is sealed and private, and it is thrown and caught within the same sheet-rendering routine, so renaming the throw and the catch together is all that is needed. The new name also stops it from looking like a variant of System.TimeoutException. The service-page routine copies _printer into a local that is used only once, so I am passing _printer directly. The emulate expression has extra parentheses around _emulateCopies; removing them does not change how it is evaluated.

Similar readability work is happening in other files. The app's local Error function, which actually prints warnings, becomes Warn. The variable for the showprnlist2 query value gets a clearer name. Short locals in the help text and email opening code get descriptive names. None of these should change output.

For testing, the key thing to pin down is the exit status of each failure class, because that is the user-visible contract. I would check that a run with no source returns 2 and that an invalid pages value returns 2. A nonexistent printer should return 3, an empty expansion should return 3, and a run that throws internally should return 1. A successful dry run should return 0. A per-item timeout should still mark items as TIMEOUT with the configured seconds, which confirms the renamed exception is still caught.